The fluid sources view has several rough edges. The Edit command does nothing when it is given the grid's selected items collection rather than a single row. Refreshing the selection from the input context can fail when no state service is available. Wellstream outlet rows carry no indication that they are outlet fluids, so other logic cannot tell them apart. Gas lift rows resolve their model through a long chain from the borehole back to the wellhead. These should all work reliably, so that editing, selection and gas lift mapping behave consistently across wells.

Right now EditFluid casts its parameter straight to FluidSourceDisplay. When the command is bound to the data grid's SelectedItems, the parameter is a collection, the cast yields null, and the edit quietly does nothing. I will check whether the parameter is an IList and take the first element when the list is non-empty. Otherwise I fall back to the old cast, so callers that pass a single row keep working. Editing several rows at once isn't supported here, because Edit.Execute takes a single owner, so taking the first item is the sensible choice. An empty list ends up back at the direct cast, which returns null, and the method does nothing, the same as before.

In the selection refresh, listDroids is built from _stateService.InputContext with no guard. If the view is created without a state service, for example in a designer or a test harness, that line throws. I will fall back to an empty List<DurableId>. Then SelectedSources is still cleared and the matching loop just finds nothing.

When the wellstream outlet row is created, nothing marks it. The comment near the selection code says the outlet row is handled differently from perforation and gas lift rows. A flag set at construction, IsWellstreamOutletFluid = true through an object initializer inside the BeginInvoke lambda, lets that logic and any UI test the row directly instead of comparing source names. I need to confirm that FluidSourceDisplay exposes a settable property with that name. No other file changes, so it probably exists already.

For the gas lift mapping row, the model comes from wellhead.WellString.Borehole.WellHead.Network.Model. That goes back around to the same wellhead, and it breaks if any link in the chain is null. Using wellhead.Network.Model directly gives the same model more simply. A test should check four things: editing with a one-item list calls Edit with that row's owner; refreshing the selection without a state service does not throw; the outlet row has the flag and the perforation rows do not; and adding a gas lift mapping row works when the borehole chain isn't set up.